The Modbus communication class decides between serial and TCP transport, and between the Peltevel1 framing and other framing, by comparing AccessLayer and Protocol against the bare literal 1. A reader cannot tell what 1 means without tracing how the settings are stored. This makes the connect, disconnect, timeout, send and request-building paths hard to review, and it risks silent mistakes if the numbering is ever misread. The checks should spell out which access layer and which protocol they mean. The behaviour for every stored setting must stay exactly the same.

Right now every branch point in this class tests AccessLayer == 1 or Protocol == 1. AccessLayer == 1 sends SetReadTimeout, Connect, Disconnect, the RTU send method and IsConnected down the serial path, and anything else takes the TCP path. Protocol == 1 picks the Peltevel1 framing: the slave id followed by the function code, which is 3, 17, 16 or 6 depending on the request. The code works, but nothing at the call site says that 1 means serial or Peltevel1. The only hint is a comment like "By defaults slave id 1 of peltevel", and that mixes the slave id with the protocol selector.

The plan is to compare against (int)EnumAccessLayer.Serial and (int)EnumProtocol.Peltevel1. Changing the properties themselves to enum type would ripple out to wherever AccessLayer and Protocol are set or persisted, and I don't want that in a readability change. Casting in place keeps the int properties and any stored values untouched. A related change elsewhere compares DeviceModelProgramTimeType against a named DomainLib constant in the same spirit. What I still need to confirm is that EnumAccessLayer.Serial and EnumProtocol.Peltevel1 really have the underlying value 1. If either has a different value, this quietly flips transport or framing. So I'll check the enum declarations before anything else.

The edge cases are the else branches. Any AccessLayer value other than Serial still falls through to TCP, including 0, negatives and unknown values. Any Protocol value other than Peltevel1 still takes the alternate framing. I'm keeping that fallthrough exactly as it is. This change is about naming, and tightening validation would be a separate behavioural change. The existing comment that the RTU method ignores the register count under TCP stays true, and I leave it alone.

For tests, I want a simple assertion that (int)EnumAccessLayer.Serial == 1 and (int)EnumProtocol.Peltevel1 == 1, so a later reordering of either enum fails loudly. Beyond that, a test should build a read request with Protocol set to the Peltevel1 value and check that the frame starts with ModBusSlaveId and function code 3. With AccessLayer set to a non-serial value, Connect and IsConnected should take the TCP path. Other raw literal comparisons on these two properties elsewhere in the project probably deserve the same treatment, but I'd check them separately.